The rating prompt and the tutorial UI (dialog, pointing finger, message strip) exist, but nothing in normal play triggers them. The only way to see them is to call them by hand. A new player who presses Play gets no introduction and no first guest. The rating question is never asked during play.

A new player's first Play should run a short tutorial once: an intro dialog, the finger pointing at the accept button, and the first mission from the mission database taken in. The tutorial should not run again on later plays. Each new day should ask for a review until the player answers Yes or No; answering Later should bring it back the next day.

Today the two UI tests poke the pieces directly. One calls PushNotificationManager.ReviewRequest and clicks each of Later, No and Yes, checking the Review.Done pref. The other queues two UITutorialMessage texts and shows UITutorialFinger on a throwaway GameObject that it then destroys. Both prove the widgets work, but nothing in the game flow reaches them. That is the actual gap: the pieces exist but no state drives them.

Gameplay here is already modelled as state machines built from AbstractAction components. So I want small actions rather than special cases in the menu or day code. One action asks for a review on state enter, hooked into the day start. For the tutorial, I plan four actions. The first shows UITutorialDialog and only counts as finished once the dialog's GameObject is inactive. The second points the finger at a named object on enter and hides it on exit; this way the finger's lifetime follows the state, not the target's existence. The third generates the MissionDatabase's first mission for LocalPlayer through MissionManager. The fourth adds the running minigame's id to the player's Tutorials so the tutorial is not started again. The exact wiring of these into the state machines still needs a look.

There are edge cases. GameObject.Find only sees active objects, so the finger's target must already be on screen when its state is entered. The dialog action must reset IsFinished on enter, or a reused state would skip straight past. The "ask until Yes or No" rule has to live in the review request itself, not in the day start, so Later keeps it pending.

Other tests change as a result. A new player now lands in the tutorial, so every test that just clicked playButton has to clear it first. I'll add PlaySkippingTheTutorial to the shared base: Play, ok, skip. StartWithAcceptedMission becomes Play, ok, accept instead of cycling a day to get a guest. The guest now arrives without a day cycle, so expectations built on day 2 probably drop to day 1, and the day-count assertions need updating. The test file also no longer needs the PushNotifications using.

The review test should loop over a new day three times. Each time it clicks cycleDayButton, waits, dismisses the mission offer with skipButton, and checks the message box. Answering Later means the box appears the next day, and Yes means it does not appear afterwards. This tests behaviour rather than the pref key. The tutorial test should cover the whole first run. After Play, the dialog shows. The ok button brings up the finger. Accepting hides the finger and shows the message. The player then holds exactly one mission, with id Mission.First. The message fades after a wait. Going home and pressing Play again must not show the dialog.